The shared search-results form now lives in its own views namespace, so the education search form and the other feature forms can no longer find it by its bare name. They either fail to build or bind to the wrong type. Every screen that sends results to that form needs to keep filling it, showing the state counts and passing data to the detail view, just as before.

When a search finishes, this form calls `_mdiForm.ShowResForm("검색결과")`. It then takes the docked instance out of `_mdiForm._htDockingFormsNew["검색결과"]` and casts it to `검색결과` by its simple name. In one branch it calls `FillPerson`, `FillMainStateCountNewNew` and `MainSelectStateData`. In the other it calls `FillPerson` with `SQLStringBuilder.AndOr.Or` and then `SetDataToDetailForm`.

The simple name only resolved because the type was reachable from `DimodeChurch.Forms.교육`. With the class placed under `보기`, that lookup breaks. If another `검색결과` still exists somewhere, the name could also point at the wrong type.

A `using` directive would also fix it, but it could create an ambiguity if two types share that name. So I'll write `보기.검색결과` at each cast. That should resolve through the enclosing `DimodeChurch.Forms` namespace, but I still need to confirm `보기` sits there. The hashtable key and the string passed to `ShowResForm` stay `"검색결과"`, because they are lookup keys, not type names.

The same fix has to go into every caller: the 교세월보, 출결 and 은사 forms, plus any others. One of them uses `as` instead of a direct cast, and a wrong target type there would quietly give null rather than throw. The build is the first check. After that, a test should run this search down both branches and confirm the results, state counts and detail view fill as before.